The CRM item code has small readability problems. The email and phone validators store the regex result in a temporary variable and then return it. In DispatchLog, the value that is passed to the action logger as a delivery token is held in a variable named "target". This cleanup pass should make the code read plainly and say what it means, and it must not change behaviour.

IsValidEmail and IsValidPhoneNumber each build a Regex from a pattern, call IsMatch, put the result in a local named result, and return it. The local adds nothing, so I'll return regex.IsMatch directly. In DispatchLog the local is computed as DeliveryMethod?.Target?.Token, which is the token and not the target, and it is passed as the last argument to Manager.ActionLogger.Log. Calling it "target" invites confusion with DeliveryMethod.Target itself. Renaming it to "token" matches both the expression and the comment above it, which says the value is null when there is no delivery method, target or token. I'm deliberately leaving the patterns, the Regex construction and the null-propagation alone. Caching the regexes or reworking the patterns might be worthwhile, but that would change more than readability, and this pass is about clarity only.

Every edit here is behaviour-preserving. The same match result comes back, and the same possibly-null value reaches Log in the same argument position. The same sweep covers other domain files as well: redundant casts and similar local renames. Existing tests for email and phone validation should pass unchanged. If no test exists, it would be worth pinning the documented examples: "ann@example.org" and "12 34 56 78" should match, and a string containing a space or lacking an @ should not. A check that DispatchLog forwards a null token when DeliveryMethod is null would also guard the rename.